For parking-place spots, the parked check uses a fixed angle tolerance instead of the rotation tolerance configured for parking. Changing that setting does nothing there, so angle and distance tolerances cannot be tuned together. The check should follow the configured rotation tolerance.

In the ParkingPlace case, especialDist adds two clamped terms. The distance term subtracts MAX_DISTANCE_TO_PARK and divides by MAX_DISTANCE_CHECK. The angle term subtracts a literal 5f from dAngles and divides by 30f. So the distance slack follows its constant, but the angle slack is fixed at 5 degrees. MAX_ROTATION_TO_PARK, probably declared already in this class, is ignored here. The fix is to subtract MAX_ROTATION_TO_PARK in place of 5f and keep the 30f divisor and the 0.1 hold threshold. I am not adding a new constant, because one already exists for this purpose.

If the constant is not 5, the comment about "5 degrees" and its worked 0.6 example become stale, so I need to check its value and update the comment if needed. Other spot types may also hardcode angles and need a look. A test should place the car within MAX_DISTANCE_TO_PARK at exactly MAX_ROTATION_TO_PARK degrees and expect especialDist to be 0. It should also check that a small overshoot past the constant raises the score linearly over 30 degrees, and that values below 0.1 still start the 2 s hold.